The sync class that exports counter sales, payments and "effettuati" to the server no longer builds against the current data-access layer. It imports the cache as though it were a namespace. It also calls the controllers' date and list queries with fewer arguments than they now take. The export code should compile again with its behaviour unchanged. The full exports and their counts must still cover every local row, and the incremental passes must still pick up rows modified since the sync cursor. Until this is fixed, no sync to the server can run.

Today the file opens with `using Selrivik.DataAccess.Cache;`, which treats Cache as a namespace. Elsewhere Cache is used as a type with static members, for example `Cache.Azienda.Codice` and `Cache.NomePc`, so a namespace import of it cannot work. To keep any unqualified references to its members in this file resolving, I want `using static Selrivik.DataAccess.Cache;`. That brings the static members into scope, and I leave the individual references alone.

The other failures come from the query calls. `VenditaBancoCtrl.GetByData()`, `PagamentoCtrl.GetByData()` and `EffettuatoCtrl.GetAll()` are called with no arguments. `PagamentoCtrl.GetByDataModifica` and `EffettuatoCtrl.GetByDataModifica` are called with only the modification date. The controllers now expect two arguments and the missing ones have no default, which matches how other callers are being brought in line, such as `EsportaIncassiGG(null, null)`. Each call that means "everything" or "everything since the cursor" has to pass explicit nulls for the filters it leaves open: `GetByData(null, null)`, `GetAll(null, null)`, and `GetByDataModifica(tsync.DataModifica, null)`.

I could put default values back on the controller signatures so the call sites stay as they are. I prefer not to. The signatures are shared with other callers, and explicit nulls make it plain at each sync call site that no filter is applied. The cost is that the meaning of null now matters. I still need to check in each controller that a null bound really means "unbounded" and not "match nothing" or an exception. If it is anything else, the full exports (`EsportaPagamentiTutti`, `EsportaEffettuatiTutti`, the sales export) would quietly send a subset. The counters `CountVenditeTutte`, `CountPagamentiTutti` and `ContEffettuatiTutti` would also report wrong totals. I also need to check the second parameter of `GetByDataModifica`. If it is an upper limit, null must leave the incremental window open-ended so rows modified during the pass are not lost. And if any controller has two overloads that both accept two nullable arguments, the bare null literals would be ambiguous and would need casts.

Everything else in these methods stays as it is. That includes the read-time cursor, which only advances when the server accepts the batch; the early `ProdottoCtrl.GetAll()` and `TrattamentoCtrl.GetAll()` warm-up calls; and the path that logs and sends nothing when the local read returns null. The same alignment has to happen in the other sync files built on these controllers. In `SyncDati`, for instance, the `isAbilitatoFE` named argument has to follow the renamed parameter, and the incassi export needs its two arguments. Any further callers of these controller methods in the project still need a search.

A test should seed a handful of sales, payments and effettuati and check that each count method returns the full table size. It should check that each full export builds a batch with every row. For the incremental path, it should set the sync cursor between two modification times and confirm that `GetByDataModifica(cursor, null)` returns only the later rows. It should also cover a rejected batch, confirming the next pass starts again from the old cursor.